The artist/album page breaks for some artists and albums. If an artist has fewer than four tags, the page fails instead of showing the tags it has. If the album lookup returns nothing, the page also fails instead of leaving the album fields empty. The album wiki and artist bio text come from the remote service and are put into the page as raw markup, unlike the other labels, which are encoded. An artist with three tags should show them comma-separated, a missing album should leave its labels blank, and wiki/bio markup should appear as text.

The page fills its labels from `ArtistData` and `AlbumData`. For tags it reads `ArtistData.Artist.Tags.Tag[0]` through `Tag[3]` unconditionally and only checks whether each `Name` is empty. When the service returns fewer than four tags, indexing past the end throws, so the whole page fails even though the first tags are fine. The album checks start at `AlbumData.Album`, which assumes `AlbumData` itself is never null. When the album lookup yields no object, `AlbumData.Album` throws before the empty-album branch can do anything.

The fix is to guard each index against `Tag.Length` before reading `Name`, and to check `AlbumData != null` first in both album conditions. I could rewrite the four tag blocks as a loop that joins the names. That would be tidier, but it changes more than needed. The existing structure keeps the first tag without a separator and prefixes the rest with ", ", and a length check on each block keeps exactly that output. The tag label already starts out without the leading comma, so three tags still come out as "dream pop, electronic, ambient". The short-circuit `&&` keeps the index read from happening when the length check fails.

For the wiki and bio, the code strips anchor tags with a regex and assigns the rest straight to `LabelWiki.Text` and `LabelBio.Text`. Every other label goes through `Server.HtmlEncode`. I wrap the regex result in `Server.HtmlEncode` too, so any remaining markup such as `<b>` renders as literal text. I keep the anchor-stripping regex first, so links disappear and do not show up as encoded tags. The result is a change in output: existing wiki content with formatting tags now appears encoded, and the existing expectation for `LabelWiki` has to change to the encoded form with `&lt;b&gt;`. The bio expectation stays as it is, since that content has no markup left after stripping.

Tests should pin down several things. An artist with three tags shows exactly those three, comma-separated, with no trailing separator. The album label is still filled for that artist's album. The existing case with no album still renders with empty `LabelAlbum` and `LabelWiki`. The wiki label shows encoded markup. The mock service probably needs a fixture for an artist with fewer than four tags, and that still needs adding alongside the test.